When a custom table has a row that can't be converted, such as an empty cell or an output value outside the int range, writing to the transmitter still reports success. That row is silently dropped, and the table on the device differs from what the user entered. The write should fail with an error.

Today BuilNewWriteUserTabel wraps each row in a try with an empty catch and always returns true. Rows are read through the counter N, and N and Teller only advance after every conversion succeeds. So a row that throws leaves N unchanged, the next pass reads that same row again, and the final point count can be lower than the row count. The caller can't tell that anything went wrong. I'll make the catch return false, so the first bad row ends the build. In the write path, the branch that tests the build result gets an else that returns CommunicationStatus.ErrorState instead of carrying on. Skipping bad rows and then warning about them would still send a table the user didn't intend. I'll also update the doc comments that describe the old silent skip.

The test loads the 330 recording, sets SensorType to 203, and gives it a three-row table with unit 36. The middle output, 3000000, probably overflows int after the conversion factor is applied. InitWriteToTransmitter should then return ErrorState. After SensorType is restored, the same transmitter should still return Done, so the failed attempt doesn't break later writes.